The result grid in the auction finder bar wastes vertical space. Each row carries extra padding above and below the text, so rows look taller than they need to be and fewer results fit on screen. Rows should be compact vertically but keep their horizontal breathing room.

In the designer setup, dataGridViewCellStyle2 is a Tahoma 9pt style with white back color, black fore color, RoyalBlue selection, no wrapping, and a uniform Padding(3). That padding applies 3 pixels on all four sides, so every cell gets 6 extra pixels of height on top of the font. That is what bloats the rows. The horizontal part is useful, since it keeps text off the cell borders, so I want to drop only the vertical part: left and right stay at 3, top and bottom go to 0.

Changing the padding is the narrowest fix. I could change the row template height instead, but the padding would still push content. I still need to check where this style is applied, probably as the grid's default cell style, and whether other cell styles or a RowTemplate height also set spacing. A test, or a visual check, should show that row height shrinks and that text stays horizontally inset and unclipped.